The Ball class has a few names that mislead anyone reading it. The colour-cycling tween id is misspelled ("Roate"). The method that starts the looping rim-darkening pulse is called PunchScale, though it never punches or scales anything. The local holding the ball being absorbed in a collision has a vague name. These names make the merge and pulse logic harder to follow and easy to misuse. I want the names to say what the code does, with no change in gameplay behaviour.

Right now Ball stores the id of its endless colour-blend tween in a field named colorRoateTween. The tween is started in a chain where each 0.1 s blend schedules the next, and it is cancelled in OnDestroy. The typo is harmless at runtime, but it gets in the way when you search for the field. PunchScale is the worse name. Its body starts a LeanTween.value ping-pong loop that darkens the rim up to 0.4 toward black and stores the id in pulseTweenId, and that loop runs until CancelPulsing. Nothing about it is a punch or a scale. The call site sits right after a real LeanTween.scale in the size == 4 branch, so the old name reads as if it were part of the scaling.

I'll rename the field to colorRotateTween and the method to StartPulsing, so it pairs with the existing CancelPulsing and pulseTweenId. In the collision merge, gmGameObject holds collision.collider.gameObject, the ball that gets lerped into this one and then destroyed, so absorbedObject describes it better. Every use has to change with each rename: the field's assignment and its cancel in OnDestroy, the one call to the method, and the local's null check, lerp and Destroy inside the closures. The closure captures the local by variable, so renaming it keeps the same capture behaviour.

Both the field and the method are private. A project search is still worth running for any string-based lookup, such as SendMessage or Invoke using "PunchScale", which a compile would not catch. No test logic needs to change. A quick play check should confirm that size-4 balls still pulse and that destroyed balls stop their tweens.